If the configured database driver is misspelled or unsupported, starting the application fails with an unhelpful null-reference error. The failure should instead be a clear message that names the configured driver value and says it is not supported. That lets the user fix the setting.

Right now Initialize assigns whatever Helper.GetDriverInstance() returns to _driver and then calls _driver!.Init(logger). The null-forgiving operator only quiets the compiler. For an unknown value of the DatabaseDriver setting, the helper probably returns null, so startup dies with a NullReferenceException that says nothing about the cause. I'd rather fail right at the assignment with a null-coalescing throw. The message uses the German wording the rest of the app uses and includes the configured value, read through IniParser.GetString("DatabaseDriver", "", ""). That needs a using for Shared.Settings, and it makes the "!" unnecessary. I'm keeping the error in Initialize and not pushing it into the helper, because only this call site needs to stop.

A test should set the driver to a misspelled value such as "Filesytem" and assert that Initialize throws Exception with a message containing "'Filesytem' wird nicht unterstützt". That pins down both the thrown error and that the actual value is named.